On a fresh install, DroneAssist opens straight onto the safety map. New users should first see a short set of welcome pages that they can page through or skip. These pages should appear on the first start only and be reachable again later from the Resources menu.

The start test in StartTests currently expects the app output to begin with "== SafetyMapPage" right after "start", then drives the menu and settings. Once the app opens on WelcomeExperiencePage on first run, that assumption breaks. So the start test has to expect the welcome page first. It then taps WelcomePage_Skip_ButtonText and checks that the safety map follows, before opening the menu and going back. I'm also dropping the assertion that Menu_Settings leads to SettingsPage from this test, because the new MenuAndSettingsTests pins that already. Keeping it here would only duplicate coverage.

The new tests carry the detail. The first run shows carousel page 1 of 3, and "tap 0" advances to page 2. A second run in the same "welcome" session starts on SafetyMapPage, so the "seen" state has to persist per session name. Command_ReRunTutorial_Title under ExternalResourcesPage reopens the welcome pages. I should still check how RunApp's first argument scopes stored state, so that each session starts fresh.